In the rate-it dialog, the first button ("yes") is read as a refusal by whatever handles the choice, and the second button ("no") as agreement. The reset dialog reads them the other way around, and it already works. Pressing the top button of the review prompt should open the review, and the second should decline it. The reset dialog should keep its current behaviour, and the third button should still answer 2.

Right now init gives the first button the answer 0, the second 1 and the third 2, for every dialog type. These answers reach make_choice through menus.button_call(mf_dlgbtn). The two receivers disagree about what the numbers mean. The review path (delegate_review) treats 1 as yes. The reset treats 0 as yes. So with one fixed order, the review dialog's yes button sends what its receiver reads as no. Each receiver has its own callers and meaning, so I'd rather not change how either reads its numbers. That would shift the problem elsewhere.

Instead, the dialog will pick the yes value from dtype. For dlg.d_rateit the first button sends 1, otherwise 0, and the second button always sends the opposite value. The third stays at 2. I also need to update the summary comment, which still says 0, 1, 2 in order. Other dialog types besides rate-it and reset should keep the old ordering, but whether each of their receivers reads 0 as yes still needs a look. A test should press each button in the rate-it and reset dialogs and check the value passed to make_choice: 1/0 for the review and 0/1 for the reset.